The cancellation record for electronic documents does not line up with what it has to hold. Its protocol number and user are typed as text, even though the authority's protocol is numeric and the user is an integer code. Its processing date cannot be empty, although a cancellation that has not been processed has no such date. So the protocol returned by the authority cannot be stored or compared as a number, and checks like "is this document already cancelled" have to parse strings. The record should carry a numeric protocol, an integer user and an optional processing date.

Today the type mapped to documentoeletronicocancelamento declares `_NumeroProtocolo` and `_Usuario` as strings, with `varchar` / `DbType.String` in their `AtributoCampo`. `DtProcessamento` is a plain `DateTime`. The new code around it wants different shapes. The SEFAZ extractor returns the `nProt` as a `long?`. The cancellation BLL decides whether a document is cancelled with `NumeroProtocolo.GetValueOrDefault() > 0`. Neither fits a string property, and a non-nullable date forces some fake value on a row whose cancellation has not been answered yet.

So I change the three fields and their properties. `NumeroProtocolo` becomes `long?`, mapped as `int8` / `DbType.Int64`. I pick 64-bit over `int` because authorisation protocols are long digit strings and can overflow 32 bits. `Usuario` becomes `int?` with `int4` / `DbType.Int32`. `DtProcessamento` becomes `DateTime?`. I keep the string type only for fields that really are text, such as `Justificativa` and the XML. Parsing inside every caller would spread the conversion everywhere, so the type itself should carry the right shape. The column names stay as they are. The `dtprocessamento` attribute keeps `Obrigatorio = true` and `DbType.DateTime` in this change. I still need to check how the base persistence treats a null value on a field marked obligatory.

Edge cases come from the nullable types. The extractor gives null when `nProt` is absent or empty, and `GetValueOrDefault()` then yields 0, so the document reads as not cancelled. A row with no processing date has to load without error. Any existing code that assigns strings to `NumeroProtocolo` or `Usuario`, or reads `DtProcessamento` as a non-nullable value, will stop compiling. I need to look for those places, probably in the cancellation flow and any screens. The database columns also need to actually be `int8`/`int4`. I should confirm that, along with any migration it needs.

A test should load a cancellation with a null protocol and a null processing date and check that both come back null and that `DocumentoEstaCancelado` is false. It should store a protocol above the 32-bit range and read the same value back. It should also round-trip an integer `Usuario`.